The share-action enum has grown inconsistent. Some names are all caps, some are plural and some singular, and several names seem to mean the same thing, such as FILES, Files and File, or STOP and Stop. Product names like iCloud and Photos are also used where the real meaning is where a file comes from. This makes it hard to tell which share option a view will find. I want one consistent, descriptive naming of share actions, applied in every view model and view, with unchanged behaviour.

Right now each sharing view model reports its kind through ShareableType, using values such as ShareActionType.APPLICATIONS, SCREEN, CAMERA, FILES, ICLOUD and PHOTOS. Other view models use ScreenShare, Files and HDMI_FullScreen. The views pick a button's view model with Vm.ShareOptions.Where(...).FirstOrDefault() and compare against yet other spellings, such as CloudMedia, Photo, File, Hdmi, Stop and Websites. Some of these may be duplicate members for the same concept. With so many spellings, it is easy for a view to ask for one name while the view model reports another, and then FirstOrDefault quietly returns null.

I'm renaming by meaning rather than adding more aliases. ApplicationWindow, Screen, Camera, CloudFile, LocalFile, LocalOrCloudFile, HdmiWindow, HdmiFullscreen, StopPresenting and Website replace the old names, along with clearer names for the disconnect and end-presentation actions. Every producer and every lookup has to move together, including the IsSharing filter that leaves out StopPresenting. MUTE_ALL_AUDIO keeps its name for now.

One edge case needs care. The photos view model and the image-or-video files view model will both report LocalFile. The photos button and the share-image button both look up LocalFile with FirstOrDefault, so I need to check the order of ShareOptions to see which view model each button gets.

A test should pin down each view model's ShareableType, and that every view lookup finds the intended view model and not null.